When a target folder is given and no folder of the requested name exists there yet, DuplicateFolder should return that name unchanged, for example "Signed". A numbered name such as "Signed_1" should be used only when the plain name is already taken.

DuplicateFolder cuts the requested name at its first '_' and then loops, checking whether the folder exists under target. The check `if (i == 0) fol = folder` sits after `i += 1`, so it can never run. As a result, `fol` is never set to the base name on the path where that name is free. It probably keeps whatever it held before, so a free name does not come back as itself. I'll set `fol = folder` right after the split and delete the dead check. That is simpler than shifting where `i` starts, and it makes the first loop pass test the plain name.

The test method gets a name that says what it checks. It should pin down four things: an empty target still gives "Signed"; a fresh target folder gives "Signed" back; once "Signed" exists, the result is "Signed_1"; and once "Signed_1" exists, asking for "Signed_1" gives "Signed_2". That last case depends on the cut at '_' reducing "Signed_1" to "Signed" before counting starts.